Opening a second drawing and reading its block library shows the blocks defined in the first drawing, as if the library were shared across the session. Each drawing's block library should list only that drawing's own blocks, so users never pick a block the active drawing lacks.

After NewBlock runs through NormBlkLibAcadVM with a fresh BlockLibrary, the block list is probably written to, or cached in, a place that belongs to the session and not to the active document. A BlockLibrary created while another document is active then sees those entries in ReadBlocksCfg. I still need to look at where ReadBlocksCfg gets its data and where the save path writes it. The fix is to key that storage to the active drawing. Clearing it whenever the document switches would not work, because the data has to stay put when the user returns to the first drawing.

The test defines a block with a single line in the current drawing, then adds "OtherBlocks.dwg" through the DocumentManager. A new BlockLibrary's ReadBlocksCfg must return 0 there. The test closes the second document in a finally block so later tests start in the original drawing even if the assert fails.